The revive state class, State_GameReBorn, misspells its timeout flag as "tiemOut", both in the private field and in the ReBorninit parameter. That makes the code harder to read and search. Rename it to the correct spelling, and keep reflection-based tests that read the field by name passing.

State_GameReBorn keeps the constructor argument in a private bool named tiemOut. InitState passes that flag into ReBorninit. ReBorninit's own parameter is also called tiemOut, and when it is false the method recreates the player through PlayerManager. The spelling is just a typo. Renaming both the field and the parameter to timeOut keeps them consistent. The parameter shadows the field, but InitState passes the field's value in, so even a half-done rename would read the same flag. Behaviour does not change: same constructor, same branch condition, same player recreation.

The catch is that a test in PlayRulesTests reads the field by reflection with the string "tiemOut". The compiler will not catch that, so I have to update the string to "timeOut" there too. I also need to search the rest of the project for other string lookups of the old name. The test should keep asserting that the revive path builds State_GameReBorn with timeOut set to true.